Several DomainLayer tests repeat the same setup: open a session from Base.CreateNewDX(), insert a channel built by NewChannel, submit it and keep its id. The copies clutter the tests and can drift apart. The tests should share one setup step that keeps what each test checks unchanged.

In the conflict test, ChangingARowThatAnotherSessionChangedConflicts builds a channel with SessionTests.NewChannel("conflict"), inserts and submits it in its own Base.CreateNewDX() session, and then keeps using that detached entity only to read channel.Id in two lookups. The same insert-and-submit block is written out again in ConfigSessionInsertsAndANewSessionReadsBack and SettingsSessionReadsThroughTheSettingsValue, each copying the id into a local. I am folding this into one internal static helper on SessionTests. It inserts the named channel through its own session and returns the id, so callers never hold an entity from a disposed context.

Returning an int instead of the Channel suits every caller, because each one only needs the id to load the row again in a fresh session. For the conflict test that matters: both first and second have to load the row themselves for the optimistic-concurrency check to fire. The behaviour each test pins down stays as it is. The config test still asserts a nonzero id. The conflict test still expects ChangeConflictException when first submits after second changed Status. The helper needs to be internal so this other test class can reach it.